The Xmc connector factories and their configuration classes sit in a namespace that lacks the ch.AlraBex prefix the rest of the client uses. Because of that, callers have to import them specially, and the code does not fit together cleanly. They should live under the project's usual namespace so everything resolves consistently.

Right now the manual Xmcv connector factory is declared in Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors. Its siblings are in the same place: the other factories and the Xmc/Xmcv configuration classes. The code around them, for example the Xmc package that imports these connectors, is under ch.AlraBex.Lantaria.Client. I am moving the whole Connectors folder to ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors instead of adding aliases, so that the namespaces match the folder layout. IsSupported(string) compares against a Type member on the configuration classes. I am switching it to CONNECTOR_TYPE, which I take to be the constant holding the type name, and I still need to confirm it exists on each configuration class. The comparison stays exact and case-sensitive, and a null argument still throws.

Other files need the same treatment. The using directives in the Xmc code that consume these connectors must be updated. The XmcvDiscovered and XmcvManual configuration classes now qualify their resource reference as Properties.Resources, because the unqualified Resources probably resolves differently from the new namespace. The import of ClientPersistence probably has to become a using static. The files not covered here still need a look, including protobuf registrations and any reflection that looks up types by full name. A test should check that each factory accepts only its own type string and still throws on null.